The DB2 plug-in stores some LUW package options under names our package enums do not know. These include "Na" for the resolve setting and for the Always/Once setting, and "No"/"Yes" for the Run/Bind setting. Those values cannot be read back. These enums need to accept the plug-in's names so such packages load.

Three enums in the PackageLUW namespace know only their own member names. The one ending in Always and Once, ResolveEnum, and the one ending in Run and Bind. Text from the DB2 plug-in that names a value by "Na", "No" or "Yes" probably matches no member. So any lookup by name would fail or fall back to a default. Other DB2 enums are getting the same treatment, so this is a broad fix for the plug-in's vocabulary.

I'll add the names as new members at the end of each enum. That way Always, Once, Any, Conservative, Run and Bind keep their current ordinal values. Unlike several DBModel enums, these don't get aliases to existing members. "Na" and "No"/"Yes" don't map cleanly onto an existing option, so they stay distinct values. I'm leaving them without GlobalizedName, so how they appear in UI lists still needs a look. A test should parse each new name into the right enum and confirm the old members keep their values.